Saving plugin information to the cache files fails when the plugin scan found no plugins. In that case the cache is never written, or the save crashes. Saving should work either way, so that an empty scan still leaves a valid information file to read back later.

SavePluginsInforIntoFiles gets both file paths, PluginsInforFileFullName and IconsInforFileFullName, from the static _PluginInfor and passes them to WriteXml on the two datasets. _PluginInfor is only assigned while a plugin is being loaded with saving turned on. If the scan finds no plugin, that never happens. _PluginInfor stays null, and reading the path properties throws a NullReferenceException before anything is written. The empty datasets themselves are fine to write. Only the object that supplies the paths is missing.

The smallest fix is to create a PluginInformation on demand at the top of the save method when it is null. PluginInformation seems to work out its file names without any loaded plugin, since a bare new PluginInformation() already gives usable paths. That keeps the load path as it is, so the null-based state is probably not read anywhere else. A test should call the save with no plugins loaded and check that both files exist and read back as empty but valid datasets.